When an ambience preset is removed, its other sounds stop updating as soon as any one of them is destroyed, so their fade-outs are cut short. Re-adding a preset can also run its track-added and track-removed handlers twice. Removed presets should keep updating until all their sounds are gone, and each handler should fire once.

In the cleanup loop over `_removedPresets`, any null sound in a preset's list adds that preset to `itemsToRemove`. The preset is then dropped even while its other sounds still need `ManualUpdate2` to finish fading, and it can be queued several times. I want each live sound updated on every pass, and the preset removed once `TrueForAll(x => x == null)` holds. An empty list also passes `TrueForAll`, so the existing empty-list case stays covered and the separate `Count == 0` check can go. The old comment about duplicate entries no longer applies.

When a preset is set up, `OnTrackAdded` and `OnTrackRemoved` are subscribed with `+=` only. If the same preset object comes through that path again, the handlers stack. I'll unsubscribe both just before subscribing, since `-=` does nothing when the handler isn't attached. That is simpler than tracking whether each preset is already wired.

Tests should check three things: a removed preset with one destroyed and one live sound stays listed and keeps updating; it is removed once all its sounds are null; and adding a preset twice triggers `ExternalTrackAdded` once per track.